The GL32 blood glucose meter cannot be read today: it connects through a serial cable, but the support library only reads glucose meters over other links. Users of the GL32 should get their stored readings back like any other meter: mg/dL and mmol/L values, the measurement time, and whether it was taken before or after a meal. The readings should all come under the single key 0. The BC80 and BM65 blood pressure monitors also read over the serial exchange, and that path needs tests confirming they return their readings and report the port they used.

The serial device tests already have a Cable helper that scripts the serial conversation and sets the port. A BC58 test already uses it and checks both a good read and a FormateDataError on bad data. The BC80 and BM65 monitors go through the same serial exchange, but nothing here tests it. I want one test that plugs in the SerialAndonMonitor script from ScriptedDevices with the shared Records and reads BC80 and then BM65. Each read probably consumes a whole conversation, so I concatenate two copies of the script. I expect BC80 to split readings by user, with keys 1 and 2 and systolic 120 then 110 under key 1. It should report "/dev/ttyUSB5" in dataTransferPort. BM65 should succeed and return 120, 110 and 135 under one key, 0.

The GL32 is the part that is missing. I am adding a device class that asks the serial library's DataTransferService for glucose data. It turns each record into a BloodGlucose under key 0 and casts the connection status and error code across to the General enums. I am keeping the protocol in the serial library, not decoding bytes in the device class the way GL50 decodes its SCSI values. The serial library owns the handshake, the record count and the per-record requests, and the BC monitors already work this way. I still need to confirm that ReadGlucoseData and allGlucoseRecords exist with that shape. I also need to confirm that the serial enums line up with the General enums value for value, because the cast depends on it.

The scripted cable for the test goes like this. AA is answered with 55, A2 is answered with a count of 02, and then A3 01 and A3 02 each return one 8-byte record, with F4 as padding. The records use the glucose meters' BCD layout, so "01 23" means 123 mg/dL and "00 98" means 98. The dates are 2023-11-05 08:30 and 2024-02-29 19:05; I chose a leap day on purpose. The last bytes, 40 and 80, should map to Pre and Post. The test should pin down the mg/dL values and the mmol/L values from General.GetSugarInmmolL, which are 6.83 and 5.44. It should also check the exact times and the meal types.

On failure the class leaves the dictionary empty, so key 0 exists only after a successful read. GL32.ReadData also takes no port argument, unlike BC80 and BM65. The test file needs the BloodGlucose namespace imported for the new test to compile.